The method that merges associated camera models from the repository, 3D calibrations and 2D calibrations names its intermediate lists dtos1, dtos2 and dtos3. Because the output order is repository, then 3D, then 2D, these numbered names hide which source is which. They should be renamed so the code states what each list holds and the intended ordering is obvious, with no change in behaviour.

Right now the method calls the GetAssociatedCameraModels overloads three times. The repository entities are matched on cameraModelName alone. The calibrations2d and calibrations3d are also matched on cameraId. The results go into dtos1, dtos2 and dtos3, and are then appended to a new list in the order dtos1, dtos3, dtos2. That order matches the comment (repository, then 3D, then 2D). But with the numeric suffixes, the reader has to go back to each call to confirm that dtos3 really is the 3D set. An AddRange placed out of order would also look like a typo. I'll rename the three lists to repositoryDtos, calibration2dDtos and calibration3dDtos. Then each AddRange reads the same way the comment does.

This is only a rename. The calls, their arguments and the append order all stay the same, so no caller is affected. If a test exists, it should check that repository models come first, then the 3D calibration models, then the 2D ones, and that the calibration models are filtered by camera id.